When the Item Analysis form opens, its default date range does not include today's bills in the charts. Looking up an item that was sold earlier today and switching to the Sale Vs Purchase tab should show that day's sale, but the chart comes up without it. The opening listing and the charts should both cover today from midnight. A test should check that a sale made today appears in the sales-by-day chart.

On load, frmItemAnalysis sets dtpFromDate and dtpToDate to Now, so both carry the current time of day and not midnight. The stock listing still works because its opening is calculated and today's movements come in anyway. The charts probably filter bills by the from date, so a bill dated today at midnight falls before a from date of "now" and is left out. The simplest fix is to start both pickers at Today. Normalising the dates inside each chart query would also work, but it means changing every consumer. Seeding the pickers at midnight fixes the shared default once, and it keeps the comment's point that the first listing is only the opening plus today's movements. I still need to check that the listing code accepts a to date of midnight. It may compare with "<=" against timestamps, or it may already use date-only values.

For the test I'll reuse the shared sale from EnsureSale and keep its item code in a new shared field. The test searches that code in txtsearch, fires Return through txtSearch_KeyDown, selects TabControl1 index 1, and reads the row count of the DataTable bound to Graph1. Exactly one row should be returned: the one day with this item's only sale. The test then closes the form and drains messages.